Several names in the update tool describe the wrong thing, and this makes the code hard to maintain. The helper that returns the domain in distinguished-name form is named as if it returned the local host's FQDN. The maintenance-window schedule builder is named as a daily recurring schedule. The patch-Sunday date is called "first Monday". A day-of-week field is called a week, and a domain-only string is called domain-and-username. Names should describe what the values actually hold. There are also a few redundant conversions and throwaway variables to clean up. Behaviour must stay exactly the same.

Several names in this form point readers the wrong way. GetLocalhostFqdn reads IPGlobalProperties.DomainName into a local called DN. Its result is appended after txtOU.Text with a comma and passed as the container to PrincipalContext and to CreateGroup's LDAP path. So it yields the domain's distinguished name, not anything about the local host. I'll rename it to GetDomainDistinguishedName and update every caller: the OU construction near the group lookup and the five CreateGroup calls. Nothing else about how the OU string is built changes.

The maintenance-window path calls CreateDailyRecurringScheduleToken with hourDuration, 2, the time from getTime, and true. The name promises a daily recurrence, which is not what the window is meant to be. I want to rename it CreateNonRecurringScheduleToken. Before I do, its body still needs a look to confirm it builds a one-off schedule and not a recurring one. If it doesn't, the rename would just move the confusion. The method is public, so I also need to check that nothing outside this form calls it by the old name. I'll also fix SCheduleTime to scheduleTime at that call site.

The date helpers compute dtStart.AddDays(2 - (int)dtStart.DayOfWeek + 5) from the 12th of the month. The comments and the surrounding code call that result patch Sunday, yet the variable is dtFirstMonday, in both the string-returning helper and the test handler that shows the day in a MessageBox. I'll rename it dtPatchSunday in both places. The arithmetic and the "yyyyMMd" format stay as they are, because I am only renaming here. In the collection parser, arrEntry[2] holds the day number ("01", "02"…), per the inline example, but it is stored in strWeek. I'll rename it strDay throughout, including the comments that mention it and the preDay comparison and assignment.

Some smaller misnomers go too. In CreateGroup, domainAndUsername holds only the NetBIOS-style first label of txtDomain, so it becomes domainName; the credential string stays domain plus backslash plus user. The date-filling loop stores the AD group cell in computer and passes it to getAssignmentName as the group, so it becomes ADGrp. In getCI, computer is only an alias for the SUG parameter, so I'll drop it and escape SUG directly. In the SUG listing, the loop variable named var becomes sugName.

A few pieces of noise go as well. String.Format is called with an empty argument array on a query that has no placeholders, so I'll pass the literal. Ex.Message.ToString() just calls ToString on a string, so I'll use Ex.Message. The temporary int used to set lblCount becomes an inline (i + 1).ToString(). I'm deliberately not touching logic, such as the daysAddedToDefaultMonday bookkeeping or the tempToday wraparound. Mixing behaviour changes into a rename would make both harder to review.

Everything here should be behaviour-preserving, so checks should confirm the outputs are identical. The renamed DN helper should return the same comma-joined DC string for a given domain. The patch-Sunday helper should return the same date string for a known month. The getCI query text should be unchanged, escaping included. The maintenance-window call should produce the same schedule token as before for the same inputs. Creating a group should still bind with domain\user credentials. A build confirms that no reference to the old method names survives.